Two problems show up when the app runs under the test host. The first is when sending a message to a saved station the server no longer knows. The send fails silently, so the user gets no feedback about it. The user should see an alert saying the message could not be sent, and the typed text should stay so they can retry.

The second is on the Nord station. The tests should confirm that the now-playing info and the station's background image appear.

Right now, when posting a message throws, the catch block on the message page is empty. Execution then falls through and clears txtMessage.Text, so the user loses their text and gets no sign that anything went wrong. I want the catch to show a "Message" / "Error Sending Message" alert with an OK button and then return early, which keeps the text in the box. The station-page fixes in the same area also matter here. The null-safe _Station?.accessToken check and the ?.ToString() on the background Uri property probably let the page run without throwing. The same goes for moving the radio.co webview update onto the main thread.

For the test, I clear the database and save a station named "Closed FM" with token "closed-fm". I start the host with no location, answer the OK prompt, open the Message tab, type, and tap Send. The test should pin down both the alert text and that txtMessage still holds "Are you there?". For Nord, I capture Show() after the wait and check both labNowPlaying and the imgBackground URI.